The Alfano client hard-codes Dash protocol values wherever it uses them: the factory PIN "000000", the 256-byte page size, the limit of 8 pages per read request, the "ALFANO-" advertised name prefix, and directory block 15. The same prefix literal also appears in the Windows Bluetooth scanner. If two copies drift apart, the client quietly stops matching what the scanner finds, or starts reading the wrong addresses. Each protocol fact should be defined once, under a meaningful name, and every place that needs it should use that single definition. Runtime behaviour should not change.

Today the client writes the protocol facts inline. The PIN loop starts with the saved PIN or falls back to "000000". After the Dash accepts a PIN, it stores that PIN only if it differs from "000000", and otherwise deletes the saved one. Pages sizes its output buffer as bytes + 256, rounds up with (bytes + 256 - 1) / 256, requests at most 8 pages at a time, and computes each request address as address + done * 256. The id fallback strips "ALFANO-" from the name by comparing lengths. The listing reads the directory with Block(15, ct). Nothing here is wrong in itself. The trouble is that none of these numbers explains itself, and "ALFANO-" is repeated in the Bluetooth watcher's StartsWith filter, so the two copies have to be kept equal by hand.

I'll gather the link-level constants on a static AlfanoProtocol holder: DefaultPin, PageSize, MaxPagesPerRead and NamePrefix. The directory block number belongs to the directory format, not to the transport, so it goes on AlfanoDirectory as Block, beside Parse, which already knows that layout. I could have used a private const per file, as the code's own pattern suggests, but that would still leave the prefix defined twice, in the client and in the watcher. I also considered an enum or a settings object, but that is more than the problem needs. These values are fixed by the device, not configurable.

The values stay exactly the same, so every edge case keeps its current result. The PIN comparison still uses != against the same string, so if the factory PIN succeeds, the saved PIN is still deleted. The page rounding still turns 600 bytes into 3 pages, with the extra trimmed later. The name fallback still uses the whole name when it is no longer than the prefix. One thing to check: PageSize must be an integer type that mixes cleanly with long arithmetic. The capacity expression is cast to int after Math.Min with int.MaxValue, so a long or int constant both work. The existing English comments that mention 256 and 8 still read correctly next to the named values.

Beyond this file, the Bluetooth watcher must switch to AlfanoProtocol.NamePrefix, keeping its OrdinalIgnoreCase comparison. The same cleanup is happening elsewhere in the project: the 111320.0 metres-per-degree factor moves to MapRegion.MetersPerDegree in both Telemetry.Xy and AnalysisData.Coordinate, and AdminMirror's raw NucleoException codes become NucleoException.Conta and CloudError values. Those need the same rule, same values and different names only. I'll search the project for any remaining "ALFANO-", "000000" or Block(15 uses.

Tests should pin down the values themselves: DefaultPin is "000000", PageSize is 256, MaxPagesPerRead is 8, NamePrefix is "ALFANO-", and AlfanoDirectory.Block is 15. A behaviour test of Pages with a fake link should show that a 600-byte read issues one request for 3 pages at the base address. A larger read should split into requests of at most 8 pages, each advancing the address by 256 per page. A PIN test should show that accepting the factory PIN deletes a previously saved one, and that accepting any other PIN saves it.